A published RDS application can have a target that differs per site, but today there is no dependable way to set that target for one site and read it back for that site. An administrator who publishes an app to several sites and calls Set-PubRDSApp with -SiteId and -Target should find the new target when calling Get-PubRDSApp with the same -SiteId, while the app's default target stays as it was. Without this, per-site publishing cannot be scripted or checked from PowerShell, and site-specific paths are silently lost.

The existing test FileExtensionsAndServerAttributesOfAppsAreKept creates an app with target notepad.exe and round-trips its file extensions and server attributes. It then reads (Get-PubRDSApp -Id $a.Id).Target and expects notepad.exe. It never touches sites, so nothing checks whether -SiteId on Set-PubRDSApp and Get-PubRDSApp actually reaches site-specific data. My guess is that the -SiteId path either ignores the site or falls back to the default settings. I still need to check that in the cmdlet code before fixing it.

I want the setter to write the target to the app's settings for the given site and the getter to return that site's view. For that to mean anything, the app has to be published to the site. So the scenario creates a second site with New-Site, publishes the app to all sites with Set-PubItem -PublishToSite (Get-Site), sets C:\site2.exe for the new site, and reads it back with the same -SiteId. I am extending this test instead of writing a new one because the app already exists there, and the default-target read comes just before the per-site part. That keeps the default and the site-specific value side by side in one expected array.

Edge cases: the site must be removed only after the item, so cleanup runs Remove-PubItem before Remove-Site. A -SiteId for a site the app is not published to should probably fail clearly rather than write into the default settings. I will look at how the cmdlets resolve that. The test should pin that the per-site read returns C:\site2.exe, and the expected array should grow from three values to four. Checking that the default target is untouched after the per-site write would also be worth a look, though the current ordering reads the default before the write.